When a document window shows both the 3D and the 2D view, the main window's measurement panel shows several palettes at once. Both view palettes appear, and in the profile mode both the 3D and the 2D profile palettes appear beside the shared one. All of them compete for one place, and the scroll bar does not fit what is actually there. The panel should show one palette at a time. In the browse mode that is the view palette. In any other mode it is that mode's palette, and where a 3D and a 2D version exist, it is the one for the view shown or the view the user last clicked. Clicking the other view should switch the palette straight away.

Today ShowPalettes sets each palette's visibility from the measurement mode and the document mode, without reference to the rest. D3ViewControl is visible whenever the window shows 3D, and D2ViewControl whenever it shows 2D, in every mode. So a 3D+2D window always has both view palettes up, on top of whatever the measurement mode adds. In the profile mode, D3ProfileControl and D2ProfileControl can both be visible at once. These palettes all sit at the top of the same AutoScrollPanel in the main window, so they stack and crowd each other instead of taking turns.

The rule I want has two parts. In the browse mode, only the view palette shows. In any other mode, only that mode's palette shows. Where a mode has a 3D and a 2D variant, the choice goes to 3D when the window shows 3D and the selected viewer is not the 2D one. Otherwise it goes to 2D. I can compute that as one flag, d3, from _documentMode.IsShowD3() and documentForm.SelectedViewer != DocumentViewerType.D2. This also covers a window that shows only 2D, because IsShowD3 is then false. In the profile mode, ProfileControl still shows alongside whichever of the 3D and 2D profile palettes applies, because it goes with the mode and not with a view. I could have rewritten the existing SetVisible calls with the new conditions and left it there. That would not fix the scroll bar, though.

The panel sizes its scroll bar when a palette becomes visible, going by the palettes visible at that moment. Suppose I switch them in a fixed order and a newly shown palette comes before an old one that is about to hide. The scroll extent then gets computed while the old palette still counts. So I build the list of palettes with their wanted state, hide every one of them first, and only then show the ones that should be visible. Keeping the list as Tuple<object, bool> fits with SetVisible, which already takes the palettes as they come from the palettes object. Some of those are probably interfaces, and some may be null. I still need to check that SetVisible tolerates null, as the GeometryControl null check further down suggests it must.

The palette has to follow the selected view, so it needs recomputing whenever that changes, not only on a mode switch. I subscribe to the form's SelectedViewerChanged in the constructor. The handler needs the current mode and document mode, which ShowPalettes has only received as arguments until now. So I keep both in new fields, mode and documentMode, and set them in the initialization path before the first ShowPalettes call. Every other place that calls ShowPalettes with a new mode or document mode also needs to update those fields, otherwise a later view click would restore a stale layout. I still need to go through those callers. The handler does nothing until initialized is set, so an early viewer change cannot touch palettes that do not exist yet.

One edge case is a 3D+2D window where nothing has been clicked yet. SelectedViewer then has to be something other than D2 for the 3D palette to win, and I need to confirm what value it starts with. Another is switching the document mode back to 3D only while D2 is still selected. In that case d3 comes out false and the 2D palette would show for a window with no 2D view, so I should check whether the selection resets when the 2D view goes away.

A test should pin down two things. First, after switching to the 3D+2D document mode in the browse mode, D3ViewControl is visible and D2ViewControl is not. Second, after the 2D viewer's mouse-down handler runs, D2ViewControl is the only visible control in its parent apart from scroll bars. That checks both the selection switch and that nothing else stays on.